When the wiring builds a scene, a shared panel that it creates itself comes out only partly wired when it first turns up deep inside another object. The panel should be as complete as one the scene holds at its top. Separately, ship cards are created by ShipBoard while a run is going, yet the wiring builds them ahead of time as if the scene owned them. Both problems leave the built scene different from the one the game really plays.

The field resolver in Wiring builds a missing component with Add(Child(parent, name), ft, depth + 1). A shared type, when not building a prefab, is first searched for in Live. If it is not there yet, it is created at the depth of the field that names it. Anything reached at or past MaxDepth that belongs to the game assembly resolves to null. So a shared panel first named from deep in a tree gets only a few levels of wiring, while the same panel placed at scene level gets all of them. Which one you get depends on the order fields are visited. I want a shared type created outside prefab mode to start at depth 1, the same depth Scenes uses for its top-level flows, so it is wired as fully wherever it is first named. Prefab mode and non-shared types keep depth + 1, and MaxDepth still limits everything else. Only the depth changes. The panel still lands under the object that named it. Scenes probably has to move GameMenu and BasePanel components back under the menu root, and the other file does that.

ShipInfo cards are made by ShipBoard during a run, the same way entities and enemies are, so I add ShipInfo to Runtime and any field of that type resolves to null. A test should check two things: a shared panel first reached at depth 4 has fields as deep as one created at the top, and ShipInfo fields stay empty.